In the answer-sheet test, the two places that edit a sheet through the 详细情况 form each carry their own copy of the same dialog-handling block. One copy clicks 修改 twice and sets question 1's key to A. The other clicks it once and sets D. Otherwise the steps are identical: validate, set the key, press 保存退出. The duplication makes the test harder to read, and the two copies can drift apart. The edit flow should be written once, with only the click count and the key varying. The test should check exactly what it checks today.

Right now the test sets program.Dialogs.OnDialog inline twice. Each handler first clears OnDialog so it fires only once. It then clicks cmdModify on the form a fixed number of times and calls form.ValidateChildren(). Next it writes the new key into the "question_no = 1" row of the form's dtAnswerSheet and clicks cmdOK. After setting the handler, the test calls program.Click("cmdDetail_Click"). The first block clicks 修改 twice and sets "A". The second clicks once and sets "D". Nothing else separates them, so this is copy-paste, and the only real variables are the click count and the key.

I will pull this into a local Action<int, string> inside the test, taking the number of cmdModify clicks and the key. It installs the same one-shot handler and then triggers cmdDetail_Click. The two call sites become modify(2, "A") and modify(1, "D"). A local lambda is enough because it captures program and uses the existing Field helper. A separate helper method would need program passed in and is not worth it for two uses. I am keeping the click count as a parameter instead of normalising both to one click. The double click in the first case is deliberate: the test is exercising 修改 being pressed twice, and I don't want to change what is covered. I also keep the grid selection (UnSelect/Select) outside the helper, since each call site selects a different row.

The handler must keep resetting OnDialog to null before it does anything else. Otherwise a later dialog, such as a message box or the next detail form, would run the handler again. The order of ValidateChildren, then the key write, then cmdOK also stays the same, so the form commits the edit exactly as it does now. I'll update the comment so it describes the shared helper, and keep a short note at each call site.

The assertions after each edit stay as they are. Rows(program) has to read "…20417 Li A 30+0=30;20418 Han A 100+5=105;" after the first edit and "…90+5=95" after the second. The total_score and isright queries on the database are unchanged too. If they still pass, the helper behaves the same as the inlined blocks.